The responsible-person dropdown (ComboBox11) on the Skapa form is filled with entries of a type defined in the technical module (cl_teknik.ansvarig). It lists the "[INGEN]" choice, a "[Användare]" header with the users, and a "[Externa kontakter]" header with the external contacts. The fault-report dialog in frmFel also declares its responsible person with that type. The responsible-person type should belong to the shared skapa library, alongside the user and external-contact types it wraps. The form should then no longer depend on the technical module for it, and both places should use one common type.

In Skapa, when the responsible-person row is shown, the form grows by 26 pixels and Button3 and Label16 move down. ComboBox11 is then filled with instances of cl_teknik.ansvarig. The first is the "[INGEN]" item. Each header entry has användare and extern set to Nothing and a namn of "[Användare]" or "[Externa kontakter]". Each real entry wraps a cl_skapa.user from DalrorioMDI.Database_Usercol or a cl_skapa.extkontakt from Database_extkontcoll. The wrapped types already live in cl_skapa, so only the wrapper comes from cl_teknik. That ties a general form to the technical module for one small class.

I am moving ansvarig into cl_skapa and pointing every use at cl_skapa.ansvarig. That means the declaration and the "[INGEN]" item, both headers, and the per-user and per-contact constructions. I am not keeping a cl_teknik alias or subclass. Two types with one meaning would let an item from one list fail a cast in code expecting the other. The fields the form sets stay as they are: användare, extern and namn. frmFel's ButtonX2_Click1 has to change with it, since it receives the ansvarig back from cl_teknik.Class1. Class1 and anything else in cl_teknik that builds or returns an ansvarig probably need updating as well; I still need to check where they do.

The item order and the header entries with both references set to Nothing should behave exactly as before. A test should open the dialogs through cl_teknik.Class1 on a freshly created database. It should pick a user and an external contact as responsible, and check that the fault report stores the matching Ansvarig_Användare or Ansvarig_Extern value. It should also check that choosing a header or "[INGEN]" assigns nobody.